Code that talks to meters through this library, and code ported from other DLMS/COSEM stacks, spells APDU tags and data-access results differently: ASN.1 names, upper-case forms, other vendors' terms. Today it does not compile against our enums without rewriting every reference. Please accept those spellings as equivalent names for the same values. The access results also need status codes for block-transfer failures (overflow, unknown written block, retry), so that callers can report them rather than fall back to a generic reason.

The APDU tag enum ends at GeneralBlockTransfer = 0xe0. The data-access result enum jumps from DcuNotExists = 187, a program-use code, to OtherReason = 250. Each value has exactly one name, so any caller using AARQ, ReleaseRequest, read_write_denied or a similar spelling has to be edited by hand. The cheapest fix is to declare each foreign spelling as a member initialised from the existing one, so it carries the same value. I prefer that to a separate translation layer. WriteBlockUnavaliable keeps its misspelling because that is probably what callers already use. For the block-transfer cases I take the unused program-use slots 188 to 190, below 250, with comments like the one on DcuNotExists.

Duplicate values have costs. Enum.ToString and Enum.GetName on a shared value may return either name, and a switch with case labels for both an original and its alias will not compile. Parse and any code that logs these values still need a look. The new ActionResult enum and the ServiceError Ciphering value follow the same aim. Tests should check that each alias equals its target (Rlrq equals rlrq, SUCCESS equals Success), that the new codes are 188, 189 and 190, and that existing numeric values do not change.